The hearth heap currently does nothing when clicked, and breaking it loses whatever it contains. Players need to be able to put items such as roasted galena onto it by hand and take the last one back with an empty hand. Breaking the heap should spill its contents instead of destroying them.

BlockHearthHeap is currently an empty Block subclass among the stub declarations, so it has no interaction and no break handling. Its block entity, BlockEntityHearthHeap, probably already has Count, CanAccept, TryAddProcessable, TakeItem and DropContents, but I should confirm those before relying on them. I'll take the class out of the stubs and give it its own file. OnBlockInteractStart will take one item from the hotbar slot when the slot holds something, or give back the last item when the hand is empty. An empty-handed click on an empty heap returns false. The client side only reports whether the click counts, which means CanAccept for a held stack and true for an empty hand when the heap has something in it. The server does the actual moving. If the player's inventory is full, the taken item is spawned above the block. OnBlockBroken calls DropContents before the base method runs.

The test should check all three cases. Two clicks holding 2x roasted galena should show 2x in the info output. A third click with an empty hand should return one item to the hotbar. Breaking the heap should then report that one item was dropped.